The log queue's flush ownership is racy. Two threads can both see no owner and both claim it. Entries that are enqueued, or a force-upload or clear request made, while the owner is finishing its drain can sit unflushed until some later flush happens. Ownership needs to be claimed and released atomically, and late-arriving work should be drained promptly.

Right now TryLockToFlush reads and writes the static lockId with no synchronization, and unlock does the same. Two threads can both see lockId as null, and each then believes it owns the flush. There is a second gap around the owner's release. Once the drain loop sees an empty queue, another thread can enqueue. That thread calls TryLockToFlush while the owner still holds lockId, so it is told it does not own the flush and only unlocks. The owner then releases, and the new entry, or a set forceUlFlag or clearBuffer, is left stranded with nobody draining it.

My plan is to guard the claim and the release with logQueue's SyncRoot. I assume Dequeue and the enqueue path already use the same lock, but I still need to check that. After unlock in Flush, I check for pending work and, if there is any, flush again through TryLockToFlush. The pending check only counts work that has no owner (lockId == null), because an active owner re-checks after its own unlock anyway. Skipping when isFlushing is set avoids re-entering a flush that is already running. The re-flush is recursive, so I need to make sure it terminates once the queue is empty.

A test should run many concurrent enqueue-plus-flush calls and assert two things: no two threads ever drain at the same time, and every entry is eventually flushed, including ones enqueued right at the owner's exit.